The enabled state of the front and back blank-paper tray selectors does not refresh when the number of front or back blank papers changes. It only refreshes when the slip-sheet setting or the tray selection changes, so the UI can show a tray control as enabled or disabled after it should have switched. It should track the count as well.

IsBlankPapersFrontTrayUIEnable and IsBlankPapersBackTrayUIEnable are computed properties. Each carries DependentProperty attributes, so change notification for them is raised only when the listed source properties change. Today the front one lists IsSlipSheetInsertBeforeJobUnitEnabled and BlankPapersFrontTrayUI, and the back one lists IsSlipSheetInsertAfterJobUnitEnabled and BlankPapersBackTrayUI. The getters probably also read BlankPapersFront and BlankPapersBack, since a tray choice only matters when there are blank papers to feed. That dependency is not declared, so editing the count leaves the bound enable state stale.

The fix that fits the existing pattern is to add a DependentProperty entry for BlankPapersFront on the front property and one for BlankPapersBack on the back property. I won't put manual notifications in the setters. I still need to check the getter bodies to confirm they read those counts. A test should set each count, for example from zero to non-zero and back, and assert that a PropertyChanged event fires for the matching enable property.